The enemy character code carries redundant temporaries: a position built in one local only to be assigned to `WorldPos`, and a copy of `damage_hero_` used only for the drop rolls. Clean these up so the code reads directly, without changing spawn placement or drop behaviour.

The spawn setup builds a `Vector3` from the random `x` and `y` into `pos`, then assigns it to `WorldPos`. The drop block copies `damage_hero_` into `dmg_hero` before the null check, `GameCalc.IsDrop` and `GameCalc.IsSkillCrestDrop`. Neither local adds meaning. Other places in the project are getting the same tidy-up, such as redundant casts and delegate wrappers, so I assign the vector straight to `WorldPos` and read `damage_hero_` directly.

The only behavioural risk is the field read. The local took one snapshot, and the new code reads the field up to three times. If `IsDrop` could clear or reassign `damage_hero_`, the skill-crest roll would see a different hero, or null. I still need to check that nothing in those calls writes to it. A test should pin down that a defeated enemy with a damaging hero still creates a `TreasureChest` or `SkillCrest` as before, and that nothing drops when `damage_hero_` is null.